The PDV customer search needs coverage for a few situations that are not pinned down today. A customer with no phone must still save and be listed. A customer must be findable by name words in any order, or by a formatted phone fragment. An inactive customer must drop out of the search. Otherwise cashiers may fail to find or attach customers at checkout.

The existing client tests already check saving, balance and the rule that a blank name is rejected. Nothing covers the PDV lookup for a customer whose `Telefone` is null. Nothing covers a search by phone digits with the mask still in them, like "98765-4321". Nothing covers a search by name tokens in a different order. Nothing covers whether an inactive client is excluded. I want a test that fixes these behaviours of `ClienteServico.Buscar` and `Listar`, since the PDV relies on them.

My plan is one test. It first checks that `Cliente(0)` produces a client with a null phone, and later that `Listar` by that name returns exactly it. It then saves a second client under a unique name with a GUID suffix, so runs don't collide on shared data. It searches by the suffix followed by a lowercase "maria", and then by the phone fragment with a high `limite` so the result isn't cut off by other rows. Last, it sets `Ativo` to false, saves again, and asserts the client no longer appears. If any of these fail, `Buscar` probably needs adjusting to normalise case, token order or phone punctuation.